Several components in MIREVIO.Components put a value into a one-use local variable and then copy it straight into the field or property that needs it. This happens with the stored AmazonURL, the selected item image file name, and similar values. The extra names make the code noisier without telling the reader anything. The assignments should go straight to their targets, and behaviour must not change.

In this component, the AmazonURL read from localStorage goes into amazonURLResult and is then copied to amazonURL. Likewise, the image file name found in MenuModel.MenuItems.Item lands in imageFileName before it is set on validCouponOption.SelectedItemImage. Neither temporary is used again. Each one only adds a name to track. The same pattern shows up in other components: OnAfterRenderAsync, the PointMenuCategoryItem lookup, and the JSON snapshots written to menuModelStrForPricingReload. So I'm doing the cleanup in all of them together so the style stays consistent.

The change has to keep behaviour the same. Each await and each lookup still runs once and in the same order, and each result still ends up in the same place. Existing edge cases stay as they are. FirstOrDefault followed by .ImageFile still throws if the menu item is missing. A null validCouponOption is still not handled, as the nearby comment says. I'm not changing either here. There is no new behaviour for a test to cover, so the existing coupon and cart flows running as before is what confirms the refactor.